The emulator's API partial class does not build against the reworked emulator module. It still uses the old event contract type for generated pad events and calls its old helper names to record an event and to start the web server. Those types and helpers have since changed, so the file needs to compile and behave the same against the current module shape.

Right now `generateEvent` takes an `Event` from the old contracts namespace and forwards its Description and DateTime to `recordEvent` with the "EMULATOR_PAD" type. `listenEvents` starts the web server through `startServer(tkn, port, token)` before it streams the channel. The module is being restructured: `EmulatorApi` loses its primary-constructor dependencies, and the route wiring now goes through helper objects. The virtual event model now lives under `api.models`. The recording and server-start entry points are `GenerateEvent` and `StartWebServer`. The old usings for the `contracts`, `contracts.requests`, `contracts.schema` and `lib.driver.channels` namespaces no longer resolve, so I drop them and keep `api.models`.

I keep the change narrow. The parameter becomes `VirtualEvent`, and the two calls are renamed. The arguments and ordering stay the same, so pad events keep the "EMULATOR_PAD" type, and the server still starts before the loop. I still need to check that `VirtualEvent` exposes Description and DateTime with the same meaning, and that `GenerateEvent` has the same parameter order. A test should post a virtual pad event and confirm that a matching ApiEvent arrives on `listenEvents` with the same description and time.